The only test for reopening a saved project checks that it comes back from Démarrage with its layers and step. Nothing shows that work can go on after reopening. A user who saves after Ajustement and Grilles, or after the ACP, then opens the project again and runs the next steps should get exactly the same reports, grids and shapefiles as someone who never closed the program. I want that covered for both project types, 2 in French and 3 in English. Otherwise a save that quietly drops state would only be noticed when results differ.

Today the reopening test builds its own inline lambda. It resets the project, shows Démarrage, selects the second tab, sets OpenFileDialog1.FileName and clicks Button3 then Button4. It then checks the message for a non-project file, the views, the menu states and the legend count. It never runs a step after the reopen. So it cannot catch state that is saved or restored incompletely, such as grids, the ACP configuration or the model inputs, which only matter once the pipeline goes on.

I want a helper that runs the whole pipeline in three steps. Step one is Ajustement followed by Grilles. Step two is the ACP. Step three builds the model of image 2 and runs the tangent-space test, and for type 3 it also builds a map grid through Grille_géo with "5" in TextBox2. The helper takes an index of the step before which it saves through EnregistrerToolStripMenuItem and reopens essai.mmp; −1 means no reopen. It returns everything observable. The test runs it once without a reopen, then with a reopen before each of the three steps, for (2, "FR") and (3, "EN"), and asserts the outputs are equal. With three reopen points, the project is saved straight after loading, after Grilles, and after the ACP.

The reopen should go through Démarrage exactly as a user does it, not through some internal loader. That means the inline lambda becomes a shared Ouvrir(f) and the existing test calls Run(Sub() Ouvrir(f)). Its behaviour stays identical. The helper module's Pca currently clicks Grilles and then does the ACP in one go. I need the reopen point between those two, so I split out an Acp routine holding the ACP part, and Pca becomes Grilles followed by Acp. Existing callers of Pca keep the same behaviour. I could have inlined the ACP clicks in the test, but that would duplicate the ComboBox6 index 2 and CheckBox3 setup and let the two drift apart.

The model step mixes PerformClick with one button, ToolStripButton22. That button probably reacts on mouse down rather than click, so the step invokes the protected OnMouseDown by reflection with a left-button MouseEventArgs. It reuses PipelineTests.Encadrer to frame AxMap2 first. The type check returns early after the tangent-space test, so type 2 skips the map grid. I also rely on a Project.Load overload taking the language. That still needs a look, and it may need adding in the other file.

For comparison, the result list starts with the serialized Shape(23) of Module2.sfgrillemodel, the TestEspaceTangent2 caption and Label4 of Test_espacetangent. It then walks every .txt and .shp file under the project folder in sorted order and records each path relative to the project. For text files it drops lines starting with "Date" and any line containing the project path. Those would differ between runs for reasons unrelated to the bug. Shapefiles are opened with PipelineTests.Ouvrir and every shape is serialized, then the file is closed so it is not held open for the next run. Files that exist in one run and not the other also surface, because their relative names are in the list.

What the test pins down is that a reopen before any of the three steps leaves every report line, grid shape and tangent-space label unchanged. It is not enough for the project to open; the pipeline must continue to the same numbers. If a saved project forgets something needed downstream, the equality fails and points at the first differing line.